In the goods colour grid, when focus lands on a size column that is cancelled for the row or hidden, it just stays there. Focus should pass on to the next size column instead, so data entry can continue without the user having to skip it manually.

Today, when the focused column in gvGoodsColor is a size column that IsCancelSizeCol reports as cancelled for the focused row, or whose VisibleIndex is below zero, the branch does nothing. The user is left sitting on a cell they cannot use. The other branch handles the usable case, so only this empty branch needs filling.

My plan is to take the size number from the field name (S3 becomes S4) and look up the next column. If that column exists, I focus it and call SetDefaultFocusedRowColumnOnFirstNoCancelSizeColumn again, so runs of disabled sizes get skipped one after another. Guarding with IsSizeCol keeps hidden non-size columns from being parsed. I use a null lookup to stop at the last size. In that case focus stays put, which I think still lets Enter move on, though that needs a check. A test should cover consecutive cancelled sizes, a hidden size, and a cancelled last size.